The drawing and text-generation code in this form uses local names like nn2, nn3, dd and rndm2 that say nothing about what they hold. Anyone reading the scroll, typewriter and line-building logic has to trace each use to learn that one counts drawn rows, one counts completed lines, and one is the line-length threshold. This makes the code slow to understand and easy to break. I want these locals to have names that describe their purpose, with no change at all to what is drawn or how the lines are built.

The paint routine keeps two integer locals. nn2 starts at 0 and goes up by one for each string drawn. Multiplied by fnt.Height, it gives the Y position of the next row. The scrolling case uses it, and so does the later case that walks pictureBox1.Height/fnt.Height lines starting at ind_txt. nn3 holds (last_str-f_str+ar_txt.Length)%ar_txt.Length, which is the number of complete lines in the circular array between f_str and last_str. In the reversed mode it also places each row at (nn3-1-i)*fnt.Height. The comments next to them already describe this, but the names do not. So I will call the first n_row and the second cnt_str.

The text generation for modes 1 and 3 has the same problem in two places: the first build and the rebuild after a resize. Each declares a Random called rndm2, seeded from DateTime.Now.Ticks%10000000. Each also declares dd = pictureBox1.Width/13+30, the length a line has to exceed before sb is flushed into t. I will rename dd to len_str so the comparison sb.Length>len_str reads as what it is. I will drop the trailing 2 from rndm2. The suffix suggests a second generator, but each block has only this one.

I am only renaming. I will not restructure these blocks, even though the code invites it. The two line-building blocks are nearly identical and could share a helper. The row counter could also be replaced by computing Y from the loop index. Either change would alter control flow in code that has no tests, and would mix a readability change with a behavioural one. Renaming keeps every expression, bound and comparison as it is. That includes the strict greater-than against the threshold, Next(0,20)>10, the modulo wrap, and the early break when f_str==last_str. The result is easy to review as pure naming.

The main risk is a name collision. Before using rndm I need to check whether the class already has a field or another local called rndm. C# rejects a local that clashes with one in an enclosing scope. A field with the same name would be silently shadowed, which is legal but confusing. The two rndm declarations sit in separate blocks, as rndm2 did, so they do not clash with each other. I also need to confirm that n_row, cnt_str and len_str are not already declared in the paint method or the generation method. I must not touch the array nn, which holds the random numbers. It only shares a prefix with the counters, and renaming it would spread the change into other cases I am not editing.

Every use has to move together. n_row appears in the scroll loop, in the Y line just after that loop, and in the later case. cnt_str appears in its first assignment, in its reassignment after last_str advances, in both loop bounds, and in the reversed Y formula. len_str appears in four flush checks. The comments that explain the modulo arithmetic and the threshold stay valid as written. I will not add any new names beyond these four.

Since the output depends on a time-based seed, a test should pin the pure arithmetic rather than pixels. With 10 lines, f_str 8 and last_str 2, cnt_str should come out as 4. A width of 800 should give a threshold of 91. For a fixed list of strings, n_row should increase once per drawn line, so the rows land at multiples of fnt.Height. Building and running each mode should look exactly as it does now.